Under Mono, choosing Hide from the menu or pressing Escape should take the main window off the screen and out of the taskbar. Instead the window can stay drawn even though the form reports itself hidden. Clicking the tray icon should later bring it back, in the same place, fully opaque and actually on screen.

In the Hide menu handler and in both Escape branches of the key handlers, the form calls Me.Hide() first and only then sets ShowIcon and ShowInTaskbar to False. Under Mono, changing those properties probably recreates or reconfigures the native window, which maps it on X again. Visible stays False, so the existing test passes while the window is still on screen. I could try to hide the window a second time after the property changes. Simpler is to change ShowIcon and ShowInTaskbar first and call Hide() last, so nothing can show the window again after it is hidden. I apply that order in all three places so they behave the same.

The test has to check what X really shows, not just Visible. Mono keeps a Mapped flag on its internal Hwnd object, which I can reach through reflection with Hwnd.ObjectFromHandle on f.Handle. The test should assert that the window is unmapped after Hide and after Escape. It should also wait until the tray click restores the window so that it is visible, fully opaque and mapped, with ShowInTaskbar true and the location unchanged.